In the folder-access check, the local that holds the folder kind is declared as `System.Int32 folderkind`. That clashes with the naming used elsewhere in the codebase and makes the check harder to read. It should be renamed to a conventional camelCase name with the `int` keyword, and access decisions must stay exactly as they are.

The check looks up the cabinet's folder whose ISN_FOLDER matches the entry and reads its FOLDER_KIND. It then grants access only if one of the user's cards holds that cabinet, the cabinet allows the folder kind through IsFolderAvailable, and HIDE_INACCESSIBLE_PRJ is 0. The local is typed `System.Int32` and named in all lowercase, `folderkind`. Other places in the codebase are getting the same kind of cleanup: misspelled `Rigth` names, `bytesStr` for a byte array, `syntax` for a symbol buffer.

I will declare it as `int folderKind` and update its one use inside the lambda. `int` and `System.Int32` are the same type, so behaviour does not change. I am keeping the scope to naming. The comment already notes that FirstOrDefault can return null and that reading FOLDER_KIND then throws. Guarding that would change behaviour, so it belongs in a separate change. Existing access tests should pass unchanged, and no new test is needed.